Forms and controls subscribe to the static PlantToolsLanguageChanged event and never unsubscribe. Closed or disposed instances therefore stay in memory and keep reacting to language changes. Each instance should stop listening once it is disposed, so it can be collected.

In the constructor, this control first removes OnCurrentLanguageChanged from the static PlantToolResources.PlantToolsLanguageChanged event and then adds it again. That guards against a double subscription for the same instance, but nothing ever takes the handler off. A static event holds a delegate that points to the instance, so the static event keeps every disposed form alive. After disposal, a language switch still calls OnCurrentLanguageChanged, probably ending in Localize writing to controls that have already been disposed. The comment above the subscription already says it lasts until the handler is removed.

I want the unsubscription next to the subscription, in a handler on the component's own Disposed event. I don't want to override Dispose, because the designer file probably owns Dispose(bool). Unsubscribing a handler that is already gone does nothing, so a second Dispose or an earlier removal causes no problem. The other forms and controls that subscribe the same way need the same line. A test should dispose an instance, raise a language change, and check that the handler does not run and that the instance can be collected.